On a machine whose regional settings use a decimal comma, such as German, the PIM tool misreads channel plan files. A line like "450.5,451.5,0.0125,..." is rejected or gives the wrong frequencies. The exported PIM calculation CSV also comes out with commas inside the numbers, which breaks its columns. Plan files and exports should read and write the same way whatever the user's locale, so files can be shared between machines. The frequency assignment dialog should also be released when it closes.

Right now the plan loader turns the tx, rx and tolerance fields into numbers with Convert.ToDouble, and that call uses the thread's current culture. The export builds each line from IMPitem.product.ToString(), which also uses the current culture. The file uses commas as field separators and dots as the decimal mark. On a de-DE machine the parse reads "450.5" as a grouped integer. The output writes "450,5", and that splits a single value into two columns. In the loader a failure lands in the catch for that row, so good rows could vanish without the cause being clear.

The fix is to pass CultureInfo.InvariantCulture to the three double conversions and to the product's ToString. I could instead set the thread culture for the whole app, but that would also change how numbers appear in the UI and would not cover the worker threads in a clean way. An explicit invariant culture at the file boundary keeps the display in the user's locale. Convert.ToInt16 for the existing flag takes only integers, so it can stay as it is. The IMP source string is built from frequencies elsewhere, and it needs the same treatment, because it is written out unchanged apart from the '*' replacement.

Separately, frmFrequencyAssignment is shown modally and never disposed, so I dispose it right after ShowDialog returns. I read result first, so nothing is lost. Tests should run the plan load and the export under de-DE and check that 450.5 parses and that the exported line count matches the grid rows.